The beam element source files carry using directives for namespaces they never reference, and some of those namespaces no longer exist or have been reorganized. We want these files to import only what they actually use, so that they build cleanly and stay readable.

This file, in the FenviVan.MelvaTix.Elements.Beams namespace, imports Torvolio.CyGUI.UIElements, its SubObjects child, Torvolio.CyNcStruct.ElementsAEC, Torvolio.CyVisu.UI and Torvolio.StructureLib. As far as I can tell, nothing in the file draws on them. The imports probably accumulated as code moved around. Stale imports like these break the build once a library reorganizes or drops a namespace, and they hide which dependencies the file really has. Other files are getting the same treatment alongside the enum renames such as TypeNameCase.Plural, Tool.Result.Done and NumericValueType.Length.

I am removing only those five directives and leaving everything else alone, including System.Windows.Forms, CyGUI.Base, CyVisu.Public and the PrilaZo namespaces. I am not adding aliases or fully qualified names, because nothing here should resolve through the dropped namespaces. One edge case still needs a look: an extension method or a type name that silently resolves only through one of the removed namespaces. A successful compile of the project is the check that pins this down. There is no behavior change to test.